The dictionary that supplies the fourth-slot colour for certain demon cloth entries has a confusing name. "TypoIndex4" does not say what the table holds, and it reads like a leftover typo. I want it renamed to describe its purpose: the slot-4 colours for the 6th, 7th, 9th and 10th Age pairs. The doc comments that refer to it should be updated too. Behaviour must stay exactly the same.

Today DemonClothTable stores Color.clear in slot 4 for the 6th, 7th, 9th and 10th Age pairs. A separate ordinal-keyed dictionary, DemonClothTypoIndex4, holds the real colour for those keys, such as DemonColor8 for "6th Age Demon" and "6th Age Prop". TryGetDemonClothColor reads the main table first. When index is 4 and the alpha is at or below zero, it falls back to that dictionary. The comments on DemonColor8 and DemonColor9 and the comment inside TryGetDemonClothColor also name the dictionary.

"TypoIndex4" hides what the table is and suggests a mistake. That matters because the comment on DemonColor9 warns that the two tables must be edited together. I am renaming it to DemonClothSlot4Colors. The name states that it holds colours and that it is keyed to slot 4, which matches the "第 4 槽的染色值" comment above it.

I am not merging the colours into DemonClothTable. That would change data and could affect lookups, and this task is only a rename. Since the dictionary is private to the partial UManager class, the rename has to cover both files: the declaration and its doc comments here, and the TryGetValue call and comment in TryGetDemonClothColor. I still need to search the project for any other references.

Keys, values and fallback logic stay as they are. A test should confirm that slot 4 of "6th Age Demon" still resolves to DemonColor8 and that an unknown name still returns false.